The textual "look" view of the running game reports scene, texts, input fields, buttons, units and the camera. It does not report the tutorial's arrow or its pointing hands. That means a test or a scripted player cannot see whether the tutorial is pointing the way or showing the joystick hint. The view should list each visible arrow with its position and each visible hand by name.

Look() builds its screen description with a StringBuilder. It starts with the scene and time, then appends the texts, input fields and buttons, then each shown Unit that has Data with its side, health and place, and finally the camera. Neither TutorialArrow nor TutorialHandUI is enumerated, so while the tutorial sends the player toward a target, nothing in the output shows it. The new tutorial tests need to assert things like an arrow at a given place and a hand named JoystickHand. They also need to assert that both go away once the step ends. I'll reuse the existing Shown<T>() helper, since it presumably filters to active objects the way it does for units. The arrow is kept inactive until a step points, and the hand hides itself, so hidden ones should drop out on their own. I'll write the arrow with Place() like the units and camera. For the hand, the name alone is enough to tell one hint from another. Both sets of lines go before the camera line.

This needs usings for Tutorial and TutorialPackage.Scripts.Arrow, and the doc comment should mention the arrow and hands. The tests should pin down several states. No arrow shows while the welcome text is open. The arrow is at (1.0, 0.0, 0.0) and the JoystickHand is listed during the go-to step. Neither remains after the player reaches the target.